The detailed debt report routine that fetches and rounds rows into `dt_in` uses names that mislead. The parameter array for the stored procedure is called `obj2`, which says nothing about its role. The rounding correction count is called `b_kg`, which reads as kilograms in a method that also sums weight (`sum_kluong`), although it holds a money difference.

The names should state what the values are: the procedure parameters, and the rounding difference in totals and VAT. The report output must stay exactly as it is today. The goal is to make the method safer to read and maintain.

The method builds an object array `obj2` from the date range, customer code, region and report-type flags. Unless some other branch applies, it passes that array to `dbsql.Fdt_LKE` with `ma_th`. The other branch uses `obj_3` instead. After loading `dt_in`, it reconciles rounding in four places. If `sum_tong` falls short of `sum_dt_lt`, it adds 1 to `tong` and `cuoc_chinh` on the first rows. If it overshoots, it subtracts 1 on those rows. It does the same with `vat` against `sum_vat_xl`, moving one unit between `vat` and `ppnl`. In each case the number of rows adjusted is an int called `b_kg`.

The trouble is only in naming, but it is real. `b_kg` is a count of currency units to redistribute, not a weight. Next to `sum_kluong` in the same method, a reader can easily think weight is being corrected. `obj2` is a leftover numbered name that hides the fact that this is the parameter list for the procedure. I'll rename them to `b_thamso` ("parameters") and `b_chenh` ("difference"). Both keep the `b_` prefix that the method already uses for locals such as `b_loai`, `b_kieu_bc` and `b_gia_dv`.

The four reconciliation blocks are near copies of each other, which invites pulling them into one helper that takes column names and a sign. I'm not doing that here. The blocks differ in small ways that would have to be carried over exactly. The total blocks round both `sum_tong` and each cell before adding. The VAT blocks call `int.Parse` on the raw cell text with no rounding, and they adjust `ppnl` in the opposite direction. A refactor would risk changing results, and this task is meant to change nothing. The `obj_3` name for the other parameter path has the same vagueness, but I'll leave it alone and keep this change to the two names described.

On scoping, each `b_kg` is declared inside its own `if` block, so reusing `b_chenh` four times compiles just as the current code does. Before renaming, I still need to check that no `b_chenh` or `b_thamso` already exists in an enclosing scope of this method. C# rejects a local that shadows one in an outer block, so a clash would show up at compile time, not at run time. Every use has to be renamed: the declaration, the `< dt_in.Rows.Count` guard, the loop bound, and the `else n1 = ...` assignment inside the loop. Missing any one of them would fail to compile, which helps.

Nothing else should need to change. These are locals, so no other file can refer to them. The procedure names `CPN_BC_CONG_NO_CTIET` and `CPN_BC_CONG_NO_CTIET_250`, the argument order, and the column names `tong`, `cuoc_chinh`, `vat` and `ppnl` all stay as they are. The `else n1 = ...` branch stays as it is too.

A test should confirm the report is identical before and after. Good cases are: a dataset where rounded `sum_tong` is below `sum_dt_lt` by fewer units than there are rows, one where it is above, a matching pair for VAT against `sum_vat_xl`, and one where the difference is at least the row count, so no adjustment is made. The `tong`, `cuoc_chinh`, `vat` and `ppnl` values row by row, and the parameters passed to `Fdt_LKE` for both the normal and `250` unit paths, should all match exactly.